The longer the game runs, the more it leaks. Each redraw of the text bubble, mission window, player menu, inventory and shop components makes a fresh GDI font handle that is never freed. Background and texture bitmaps are loaded from file and never released. Over a long session this exhausts GDI resources and keeps image files open. Also, the text bubble's width does not follow the text area's actual right edge, so it can come out the wrong size. And some menu background blits are issued without waiting, so they can silently fail to draw.

Today every text draw sets `FontHandle` from `Font.ToHfont()`. That happens in the bubble's constructor and `WriteTexte`, in the mission window, in the menu score code, in the shop components and in `CUtilAffiche`'s word-wrap helper. `ToHfont` creates a new GDI object each call and nothing deletes it, so handles pile up on every frame that redraws text. Deleting the handle after each draw would mean P/Invoking `DeleteObject` at every call site and being sure the surface no longer uses it. A smaller fix is to make one handle per `Font` and reuse it. I'll add `CUtilAffiche.GetHandleFont`, backed by a `ConditionalWeakTable<Font, object>`, and route every `ToHfont` call through it. These fonts are created once in constructors, so the number of handles stays bounded. The cached handle is still never deleted, but that is one per font, not one per frame.

Surfaces are built from `new Bitmap(path)` and the bitmap is never disposed, which keeps GDI memory and the file lock. I'll wrap each of these in `using`, and do the same in texture loading, where one bitmap feeds both `InitSurfaceFromImg` and `InitMasque`. Both calls must stay inside the block. This assumes the `Surface` constructor copies the pixels rather than keeping a reference to the bitmap, which I still need to confirm.

In `SetRectDest`, the width is the text width plus twice `_Marge`, while the height is already `Bottom + _Marge`. Using `Right + _Marge` makes the two consistent and correct when the text rectangle's left edge is not exactly `_Marge`. I'll also switch the menu and shop background blits from `DoNotWait` to `Wait`, so a busy blitter doesn't drop the draw. Tests should check that the same font always returns the same handle, that the GDI count stays flat over repeated redraws, that image files are unlocked after loading, and that the bubble width equals text right plus margin.